The LineRenderer blocks, including the one that sets sortingLayerID, declare a local flag `isFullyConnected` that is always true. Each `In` method then guards its real work with a check on that flag. This is dead scaffolding that makes the blocks harder to read. It should be dropped without changing behaviour.

In the sortingLayerID setter, `In` sets `isFullyConnected` to true and never changes it. It casts `LineRendererIn.Value` to LineRenderer with `as`, and a null result takes the early-return Error path. After that, an `if(isFullyConnected == true)` block does the unboxing cast of `sortingLayerIDIn.Value`, assigns it, sets `LineRendererOut`, and calls `ActivateTrigger`. The condition can never be false, so the guard does nothing. I'll delete the variable and lift the body out of the block, keeping the comment about the exact-int unboxing.

The order of operations stays the same. The null check still runs before the cast. A boxed non-int still throws at the cast. The output is still written before Exit fires. The sibling getter and setter blocks have the same pattern and get the same cleanup, and the other generated blocks probably need a look too. Since this is a pure refactor, existing tests should pass unchanged: a null renderer fires Error, and a valid one updates the renderer and then fires Exit.